The existence check KullaniciVarmi uses variable names borrowed from an authorization lookup: yetkiBilgi, yetkiQuery, yetkiCommand and yetkiReader. Anyone reading it could assume it checks permissions, when it only reports whether a user name is present in MBTKULLANICILAR. I want the names to say what the method really does, with behaviour left exactly as it is.

KullaniciVarmi opens a connection from frmGiris.connString and runs a parameterized SELECT on MBTKULLANICILAR by KULLANICIADI, passing an empty string when the name is null. It returns true if the reader yields a row. On a SqlException it closes the connection and returns false. The logic is fine, but every local except con carries a "yetki" prefix, which was probably copied from a permission-check routine. I am renaming the result flag to kullaniciVar and the query, command and reader to the conventional sorgu, cmd and dr. This matches the cleanup happening in other files, where names like ACIKLAMAMalzemeAdapter and fGuncellenecekTablo are becoming daProjeTakip and dsNorvelia.

I am keeping this a pure rename. Switching to using blocks or ExecuteScalar would be reasonable, but it would mix a behaviour change into what should be a safe readability pass. The null-to-empty parameter, the early Close calls and the catch that only handles SqlException all stay as they are. Existing behaviour should hold: an existing name returns true, a missing or null name returns false, and a SqlException returns false.